Passive skills learned in the skill popup currently have no visible effect. A Ranger passive, for example, does not change arrow damage. A learned passive should raise its element's damage right away, without being put on a button and without reloading the level.

Today CalculateStats only sets HPMax and MPMax from the level, and on refill sets HP and MP to them. Nothing fills PhysicalBoost, FireBoost, HolyBoost, EarthBoost or Evasion from learned passives, and GetAttackBoost adds up statuses only. So a passive that is learned but sits on no slot changes nothing.

My fix is to have CalculateStats zero those boosts and then walk every ability with points spent. For each Passive one, it adds number1 to the boost of that ability's element and number2 to Evasion. Zeroing first matters, so that refunds drop the boost. UpdateAbilities will call CalculateStats(false), so changes made in the popup count at once without refilling HP or MP. I am not tying the boost to slot assignment, because passives are never slotted. Fire, holy and earth go into GetAttackBoost for every ability. Physical stays separate and applies to physical abilities only. Minion.AttackDamage multiplies by its physical factor, so CreateMinion must pass 1 + PhysicalBoost.

The test should put one point into the third Ranger skill with abilityB still -1, fire Arrow Shot, and check the blast's Damage against number1 scaled by the expected factor.